The formset navigation helpers, GetFormId, GetFormNamedReferenceId and GetSheetNamedReferenceId, cast the formset to INavigableByUniformId before calling GetChild. Related sheet and structure helpers have similar casts that the compiler does not need. These casts add noise and make the type relationships look shakier than they are. The code should read plainly and behave exactly as it does now.

Right now each formset helper casts the formset explicitly, as ((INavigableByUniformId)formset).GetChild(FormsetUniformIdAxis.FormInstance, key), and two of them then walk down to the global name, sheet or local name. This cleanup is only worth doing if IFormset already exposes INavigableByUniformId, probably by inheriting it, so that the explicit cast is an identity conversion. I still need to check that on the interface before I drop the cast. If GetChild is instead implemented explicitly on the concrete class and not on the interface, dropping the cast would not compile.

The same pattern shows up in the sheet helpers (a cast on ISheet, sheet.Parent already typed as IForm), on an owned object's ParentNavigator, and in null arguments such as (IUniformId)null passed to the UniformId constructor. For those null arguments I must confirm that only one overload fits, otherwise the call becomes ambiguous. The later "as INavigableByUniformId" conversions on the results of GetChild stay, because GetChild's return type probably does not guarantee navigability. The existing tests for resolving form, sheet and named-reference ids should pass unchanged, missing keys should still return null, and a clean build is the main check.